The unit-style bar, which shows a value as a row of separate segments, does nothing at all. No segments get created, changing the minimum or maximum has no effect, and segments never fill or empty as the displayed value moves. It should show one segment for each unit of the range, scaled by the configured units-per-value, with the filled ones tracking the animated visual value. Changing either bound should grow or shrink the row to match. Without this the component is unusable next to the fill bar, which already animates and fires its events.

Right now every piece of this class is a stub. ValueToUnits returns 0, RefreshUnits is empty, and the min and max overrides have empty bodies, so they don't even forward to the base class and the bounds never change. OnVisualChange does nothing. Inside the nested Unit class, Fill and Empty return null, and FillUnit and Enable are empty. The base bar now stores bounds, clamps the value and calls OnVisualChange from Init, so this subclass only needs to turn that state into segments.

I'll treat the serialized _unitTemplate as the first entry in _units, registered once in InternalInit. ValueToUnits floors (value − _minValue) × _unitsPerValue. When the bounds change, RefreshUnits computes the count for _maxValue and adds copies until the list is long enough. A copy instantiates the template's fill and empty objects under their existing parent. It then enables the first count units and disables the rest, and finishes by calling OnVisualChange. Surplus units are disabled rather than destroyed, so shrinking and then growing the range reuses objects instead of churning them. Enable shows the empty graphic and hides the fill, and OnVisualChange then fills the first ValueToUnits(_visualValue) units. Both bound overrides must call the base first so the fields are updated before the count is read.

Edge cases. OnVisualChange caps its loop at _units.Count, because Init can call it before any refresh has built the row. Whether Init should also build the full row on start still needs a look. If max drops below min the count goes negative, the add loop doesn't run, and every unit is disabled. Tests should cover: the number of active units after setting MaxValue; the filled count following VisualValue, including floor behaviour at fractional values; shrinking the range disabling the extra units; and growing the range again reusing them without adding duplicates.